The Amazon Marketplace settings control no longer lines up with the shared base type and method names that the other store settings panels are moving to. It must register and override under the same contract, so the store type still finds it and saves through it.

Right now AmazonSfpStoreControl derives from StoreSettingsPanelBase and registers against that type for StoreTypeCode.GenericModule. Its save override is called SaveStore. BigCommerce, by contrast, overrides SaveStorePanel and LoadStorePanel. So this control's naming probably already differs from its siblings. The shared base is being moved to StoreCleanupTask, an unclear name for a settings panel, with LoadStore and SaveToStore as the entry points. The BigCommerce panels and the Walmart registration are being updated the same way. If this control stays behind, its override no longer matches anything in the base. It may also stop being found by the lookup keyed on the registration type.

I'll switch both the attribute type and the base class together, because registration and inheritance have to agree. I'll also rename the override to SaveToStore. The casting to AmazonStore and the null check stay as they are. I still need to check whether this control overrides a load method further down that needs the LoadStore name. A test should confirm that resolving the settings panel for GenericModule through the registration type returns this control, and that saving goes through SaveToStore.